The JSON helper code in the bridge has some redundant, awkward constructs. The object-parsing helper stores the deserialized value in a throwaway local before casting it. The point-array and number-array readers compute an `as IEnumerable` cast and then run a separate `is IEnumerable` check on the same value. I want these simplified so the code reads cleanly, with behaviour and error messages unchanged.

The object-parsing helper deserializes into a local `o` and then casts `o` to a dictionary. It rejects a null result with E_PROTOCOL "JSON object expected". The point-array and number-array readers both assign `value as System.Collections.IEnumerable` to `enumerable`. Their guard then re-tests `value is System.Collections.IEnumerable`, so the type check runs twice. It also leaves the reader to wonder whether the guard and the later `foreach` over `enumerable` really agree.

Testing `enumerable == null` in the guard ties the check to the variable that is actually iterated. It is the same condition, because `as` yields null exactly when `is` would be false, and that includes a null `value`. The `value is string` exclusion has to stay, since a string is enumerable and must still be rejected. For the parse helper I fold the cast into the deserialize call, because the intermediate local adds nothing. This fits the wider cleanup that drops needless casts and locals elsewhere.

Tests should pin down that a top-level array or scalar still raises E_PROTOCOL. For both readers they should check that a string, null, or non-enumerable input still raises E_INVALID_ARGUMENT with the same messages, and that valid arrays still parse.